The FPLBA and FPLBG tab identifiers are spelled differently in different view models. One compares against FplbTab, another against TabTag, and another takes them from JhfplViewModel.Messages. That makes it easy for the names to drift apart, and a mismatch would quietly stop the select-all and first-row logic from running. These checks should all use a single shared tab type so every view model agrees on the tag strings.

In this view model, SelectTag is compared against FplbTab.FPLBA and FplbTab.FPLBG in two places. One is the select-all handler that flags rows in DeclarationsCollection or RealAllocationFeedBackCollection and still rebuilds SelectedDic for any other tab. The other is the dispatcher callback that copies tempCollection into the matching grid and picks the first row when there is one. Sibling view models do the same comparison through TabTag, or take the tag from JhfplViewModel.Messages. These are separate declarations, so the shared tag strings only stay in step by convention. If a member is renamed in one place, the equality check just falls through and nothing happens.

I'm moving every comparison, and the initial currentTag/SelectTag assignments, onto FplType. I'm keeping the string comparison through ToString() rather than switching SelectTag to the enum type. The existing comment notes that SelectTag holds the enum's string name, probably because it is bound from the view, so changing its type would reach into XAML and other code. Nothing else in these branches changes: the null-SelectTag hazard and the empty-collection guard behave as before. I still need to check that FplType declares FPLBA and FPLBG with exactly those names, and whether the old FplbTab and TabTag types have other users before removing them. A test should set SelectTag to FplType.FPLBA.ToString() and then to FplType.FPLBG.ToString(). For each, it should confirm that select-all flags only the matching collection and that a non-empty result sets SelectItem to its first row.